The content management page no longer builds against the current server library. Its update-command, permission and access-type names have changed, so the page's references to the old names break. The sort-direction names used by the file audit page changed the same way. The page should work as before: new and unmatched files default to the plain copy action, deleted entries are left out of the file count, and editing rights follow the new revision permissions. Separately, the page needs to know whether the content's file server is the server handling the request, so that local file features only appear where they can work.

Today the page refers to UpdateCommand.DELETE and UpdateCommand.UPDATE. It refers to RolePerms.UpdateContentForTheSite and UpdateContentForTheProject. It uses RoleAccessType.SiteAdministrator and ProjectAdministrator. The library now spells these differently. The delete command is UpdateCommand.Delete. The normal "put this file on the kiosk" action is UpdateCommand.Copy. Revision editing is RolePerms.EditSiteRevisions and RolePerms.EditProjectKioskRevisions, checked against RoleAccessType.Site and RoleAccessType.Project. None of the old names resolve any more, so the page fails to compile until every use is moved over.

The command references sit in four places. The summary loop decrements fileCount for delete entries. The file editor falls back to the default command when the saved FileAction has no dropdown entry. The editor is reset for a new entry. New items are built from the tree in the file picker path. In each place the intent stays the same: delete is skipped in counting, and the ordinary copy action is the default. The ddlFECmd lookups go through Convert.ToInt32 of the enum value. So I should check that the dropdown is still filled with the new numeric values. If its items are built from the enum, this is fine. If they are hard-coded, FindByValue would miss and the default would silently not be selected.

For the rights check I map site mode to EditSiteRevisions at site scope and project mode to EditProjectKioskRevisions at project scope. Kiosk mode keeps returning true. Whether the old "administrator" access types fold into the new plain Site and Project ones is a library question. I'll confirm that users who could edit content before still can, and that read-only roles don't gain access. The one-line sort change in the file audit page, Descending to DESC, is the same kind of rename and needs nothing more.

The new piece is a private check for whether the content's file server is this host. I don't want to invent a new rule for which settings apply. The base path already picks the project's settings, or the site's when the project defers. So the host check should make the same choice, or the picker could point at one server while reading another's paths. In kiosk and project mode I load the ProjectSettings, getting the project from the selected kiosk in kiosk mode. I then take the site's FileServerHost when OverrideProjectContentSettings says so, and the project's otherwise. In site mode I read the site's FileServerHost directly. I still need to confirm that this override branch matches what MappedUrlBasePath actually does.

Edge cases in the comparison: an empty or null host means no separate file server, so it counts as local. The stored value may include a port, so I compare against both Request.Url.Host and Request.Url.Authority. Both comparisons ignore case, since host names aren't case-sensitive. I won't try to resolve aliases or IP addresses. A host configured under a different name than the one in the request will read as remote, which seems the more cautious result. A kiosk whose project lookup fails is worth checking in GetProjectIdFromKioskId.

Tests should pin the following. A new or unmatched file entry selects the Copy command. Delete entries don't count toward the file total. Site and project edit rights follow the new permissions. Kiosk mode stays allowed. For the host check, cover an empty host, a case-different match, a host:port match against the authority, a different host, and a project that defers to its site's settings. The check is probably meant to feed EnableFilePicker, and that wiring needs its own test.